In the item-building code for the dresses mod, the local holding the freshly cloned Jotunn item is named `item_`. The trailing underscore only exists to avoid clashing with the `item` deconstructed from the recipe loop just above, and it reads poorly. The leg-armour builder and the gown builder should use a clear, matching name so the two stay easy to compare. Behaviour must stay exactly as it is.

Right now this builder creates a `CustomItem` from `def.Id`, `BasePrefab` and the item config, and stores it in `item_`. That name exists only because the recipe loop a few lines earlier already deconstructs a tuple into `item`, `amount` and `perLevel`. Every later use goes through it: the null check on `ItemPrefab`, reading the shared item data from `ItemDrop.m_itemData.m_shared`, passing `ItemPrefab` to `AddShell`, and the `ItemManager.Instance.AddItem` call. I'm renaming it to `customItem`, which names its type and no longer looks like a leftover. I could rename the loop's `item` instead, but that touches the recipe requirement code, which has nothing to do with this. Renaming the clone's local keeps the change to one variable.

The gown builder has the same `item_` pattern, used for the `attach_skin` lookup and the `RenderManager` icon request, so I'm renaming it there too to keep the two files parallel. It's a purely local rename. The exception messages, the log text, the hash registration and the order of operations stay as they are, so no behaviour changes. The check is that the project still compiles and no `item_` references are left in either builder. Existing item registration should behave as before, and no new test is needed beyond a build.